After a photo is sent to the upload service, the status text often says the upload is done even when the server never accepted it. The message seems to follow the end of writing the photo, not the server's actual reply, so a rejected upload (for example, wrong username or password) can look like a success. The status should reflect the server's answer: "done" only when the server accepts the request, and "failed" when the connection fails or the server refuses it. The user should be able to trust this message.

Right now the upload uses a WebClient. OpenWriteAsync with "POST" opens a stream. When it opens, webClient_OpenWriteCompleted copies all of _stream into e.Result and closes it. If opening fails, it sets textBlock1 to strUploadFailed. The outcome is then decided in webClient_WriteStreamClosed, based only on whether e.Error is null. That event is tied to closing the write stream, not to reading the response. So the status the server sends back is never looked at directly, and a refusal probably does not reliably show up there.

I want an explicit request and response cycle with HttpWebRequest. I open the request stream with BeginGetRequestStream and write the same buffer as before. After closing the stream I call BeginGetResponse. In the response callback, EndGetResponse throws a WebException when the server answers with an error status, so catching it gives me the real accept-or-refuse signal. I close the response I get so the connection is not left open. I considered keeping WebClient and switching to UploadStringAsync or a similar call. But the body is a raw byte buffer, and HttpWebRequest makes the link between the response and success explicit.

The catch is threading. The HttpWebRequest callbacks run off the UI thread, so neither callback may touch textBlock1. Both paths go through one method, ShowResult(bool), marshalled with Dispatcher.BeginInvoke. It sets strUploadDone when true. Its existing else branch still needs a check that it sets strUploadFailed when false. A failure while getting the request stream must also report false. Otherwise the user sees no result at all, so that callback catches WebException as well. The query string building stays as it is. Only WebException is caught. Anything else thrown in a callback will not reach ShowResult, and I should keep that in mind.

A test should cover four cases. A server that returns success shows strUploadDone. A server that returns an error status, such as a rejected login, shows strUploadFailed. An unreachable host also ends in strUploadFailed rather than silence. The text is set without a cross-thread access exception. It is also worth checking that the full photo bytes arrive at the server as the POST body.